The business-side enum for the number of spectral lines (1600, 3200, 6400, 12800, 25600) uses member names that do not match from one translator to the next. This file uses Lines1600, and other translators for the same counts use NO_1600, Item1600, _1600 or X1600. The goal is one descriptive naming scheme, such as LinesInSpectrum1600, used by every translator that maps these counts to and from the SmartCheck service's NoSpectralLinesType. Mapping behaviour and error handling must not change. The aim is that readers can tell the business values apart from the service's Item-prefixed values at a glance.

This translator has two switch expressions. BusinessToService maps NoSpectralLines.Lines1600 through Lines25600 onto NoSpectralLinesType.Item1600 through Item25600. ServiceToBusiness does the reverse. Any other value throws CommunicationTranslatorException(NotDefined). The other translators for the same concept do the same job but refer to the business members as NO_1600, Item1600, _1600 or X1600. The Item1600 form is especially confusing, because the service enum uses that same spelling. The problem is naming only, not behaviour, so I keep the mapping table, the throwing default arm and the expression-bodied style exactly as they are.

I am settling on LinesInSpectrumNNNN because it states what the number counts and cannot be confused with the service's ItemNNNN. Since the business enum members are being renamed, every translator that references them has to move to the new names at the same time or the build breaks. That covers this file and its siblings, including the one that aliases the type as NhNoSpectralLines. I also need to search for any remaining uses of the old member names in tests, defaults and serialization code. It is worth checking whether these business enums carry explicit numeric values or are persisted by name. A by-name persistence would make this rename a compatibility concern, and explicit values should stay as they are.

Tests should pin down that each of the five business values maps to the matching ItemNNNN and back, so a round trip returns the same member. They should also check that an undefined value in either direction still raises CommunicationTranslatorException. The five counts are easy to swap by accident during a rename, so a test per count is cheap insurance.